The pulse animation in the controls library stores its stagger step in a variable named msOffset, which suggests milliseconds. The value is actually in seconds and is passed to TimeSpan.FromSeconds, and the comment has to warn readers about this. The name should match the unit, so that no one later mistakes the value for milliseconds and breaks the animation timing. Behaviour must stay exactly the same.

CreatePulseAnimation computes cycleDuration / count and stores it in msOffset. It then uses that value twice in seconds: once through TimeSpan.FromSeconds(msOffset * ordinal) for the element's BeginTime, and once as the KeyTime of the keyframe that fades the element to full opacity. The comment already has to say "in seconds despite the name", which shows the name is misleading. The real fix is to rename the variable to secondsOffset and drop the apology from the comment. I don't want to convert the value to milliseconds and switch to TimeSpan.FromMilliseconds. That adds arithmetic and rounding questions, and cycleDuration is already given in seconds, so seconds is the natural unit here.

This is a rename only. Both uses of the variable change together, and the comment's example (2.0 s with 9 elements gives about 0.22 s) stays valid. The same cleanup is happening in sibling files: absolutePos becomes relativePos, group becomes sibling, and assemblies becomes resourceNames. Those are likewise names that misdescribe their contents, and none of them changes logic. The variable is local, so no caller is affected. If anything needs testing, a test could pin down that for ordinal k the BeginTime equals k times cycleDuration / count seconds, and that the first fade-in keyframe sits at exactly one stagger step. Existing behaviour should be unchanged.